The vibrato and trill drawing code in ScoreView is hard to read and easy to break. It passes raw SMuFL codepoints such as "\uEAA4" and "\uE0A4" straight to the renderers, and it is full of unexplained factors: 0.3 opacity for faded voices, 0.59 notehead half-width, 0.4 clearance, 0.8 articulation step. Other drawing files repeat several of these values. Some local names also say the opposite of what the variables hold. I want this code to read clearly and keep each shared value in one place, with the rendered output unchanged.

Right now the vibrato and trill paths build their glyphs from literal codepoints. The wiggle is "\uEAA4", the auxiliary notehead is "\uE0A4", and the parentheses are "\uE0F5" and "\uE0F6". Their geometry comes from bare multipliers on `ss` or `tss`. The opacity for voices not being edited is a literal 0.3, passed to `dc.PushOpacity` in both the vibrato loop and the trill loop. The notehead half-width of 0.59 staff spaces also shows up in the staff-obstacle code and in the legato label offset, and the comment there already warns that these copies must stay in sync with `halfNW` in `ComputeStemEnds`. Keeping one shared value by hand in several places is exactly how drift starts.

Several names are wrong, and that is worse than the literals. In `ComputeStaffTrillBottomY` the variable `lowest` keeps the maximum staff step. The comment says that is the note nearest the staff top, so it is really the highest-pitched note. The closing comment even says "lowest-pitched note". In the trill auxiliary drawing, `mainHeadWidth` is ss × 0.59, which is a half-width, and the placement comment calls it "head width". `auxFretCenterX` is used as the left edge of the mask rect and as the text origin for `DrawText`, so it is not a centre. `prionly` and `vibBounds` don't say what they hold. I'll rename these to `highestStep`, `mainHeadHalfWidth`, `auxFretLeftX`, `prevMeasureBeats` and `glyphWidth`, and fix the two comments to match.

I could add file-local consts in this partial class. But the same numbers are spread across the other ScoreView partials, so that would just move the duplication around. The codepoints belong with the existing `Smufl` helper, which already provides `TupletNumber`, so I'll add named glyph strings there. The factors go into `RenderConstants` next to `VibratoGlyphSize` and `FretMaskMinWidth`.

Some values that look alike must stay separate. Trill clearance and vibrato offset are not the same thing. One subtlety is that `auxHalfWidth` and `auxNoteSize` both scale by 0.5, and both express the cue-sized auxiliary note. Sharing a single scale constant for them is deliberate. The remaining 0.5 factors are plain halving, and I leave them literal. I also leave `parenOffset`, `parenPad`, `maskHPadding` and the 3.5-space stem allowance local for now. The +2 mask width rule becomes a constant too, since its comment describes it. `trillWiggleCells` is declared `const int`, so whatever it refers to must itself be a compile-time const, not a static readonly field.

The rule that matters is no visual change. Every new constant has to equal the literal it replaces. MutedVoiceOpacity must be 0.3, NoteheadHalfWidthInSpaces 0.59, TrillNoteGapInSpaces 0.4, TrillAuxNoteGapInSpaces 0.25, VibratoOffsetInSpaces 1.0, ArticulationStackStepInSpaces 0.8, the digit width 0.63, the baseline adjust ratio 0.15 and TrillLabelWiggleGapInSpaces 0.2. The glyph constants must hold the exact same codepoints. A typo in one of them would render a different glyph without any error, so I need to check these one by one. The same pass is happening in the tuplet, slur/legato and accidental partials, and those must use the same shared constants, not new near-duplicates.

A test should pin rendering output. The best tool is a snapshot of a score with vibrato runs, trills on both staff and tab, accent plus staccato stacking, a faded secondary voice and a first-beat predecessor lookup across a measure boundary. It should match what the code produced before. A small unit check that the new Smufl glyph constants equal the expected codepoints and that the numeric constants equal their old values would catch a drifted value faster than a visual diff.